The nurturing tests play the same grooming session twice. One test forces the clean mode and starts the nurturing scene directly to check the brushing intro, the rising progress, the finish sound, the done state and the return to the main menu. A second test reaches the same scene from the hub, brushes, and only checks that the grooming counter resets. That repeats a slow scene run for little gain, and the direct-start test skips the way a player really gets there. I want one test that follows the hub path and checks the whole session, including the counter reset.

Right now `BrushingCleansTheHorseThenTheOutroGoesBackToTheMenu` calls `Prepare(3)`, sets `GUIPageChoixNurter.mode` to `Nurtering.Mode.Clean` and starts "Scene_Nurtering" itself. It then checks "grooming: intro", reads the progress values with `Progress`, and asserts at least three of them, the first above zero and in order. It also expects "sound: NurteringFinished", "grooming: done" and "== Scene_MainMenu ==". `TheEndResetsTheGroomingCounterSoTheHubLetsTheHorseGoOut` also calls `Prepare(3)`, but it goes through the hub. It shows that stroll is blocked by the needs-care message, clicks nurturing and OK, brushes, waits for the main menu, reloads, and checks that `nurteringCounter` is 0 and `MustDoNurtering()` is false. Both tests sit through the same brushing and outro.

I will fold the first test's checks into the hub-path test and rename it to say all of it. After "click nurturing", "click OK" and "wait 1" I add a "show" so the intro state is printed, then keep the scene-name check next to the intro check. The brush output and "wait 8" then go into one string, which carries the progress, sound, done and menu checks. The reload and counter checks stay as they are. I keep the hub path rather than the direct start because it covers how a player really arrives. The catch is that the test no longer sets the mode by hand, so I still need to confirm that the hub's OK lands in the brushing mode. Otherwise the intro and progress checks would be testing some other mode. The foam test keeps using its own page choice and is not touched.

This matches the cleanup in the course, mission and jumping tests, where overlapping scenarios are being merged the same way. Once merged, the test has to pin down four things: the intro is shown when arriving from the hub, progress never goes down, the finish sound and menu return happen, and the counter is saved as reset.